The PK_BODY wrapper methods in Module1 turn our plain int handles and option structs into the typed Parasolid pointers, and they do it through helpers with short, unclear names: cer, ceb, cdy, cet, cfs, cec, cpf, cnu and cfg. When reading a call such as create_sheet_topology, nobody can tell what type each argument becomes, so reviewing and maintaining these wrappers is error-prone. The call sites should say which Parasolid type each pointer turns into, in the same naming style already used for edges, faces, senses and faults. Behaviour must not change.

Today each PK_BODY wrapper casts its arguments and forwards them to PLMComponents.Parasolid.PK_.Unsafe.BODY. Some arguments already go through descriptive helpers such as makepointerPK_EDGE_t, makepointerPK_FACE_t, makepointerPK_TOPOL_sense_t and makepointerPK_BODY_fault_t. Others go through helpers with short names, and the only way to learn what they do is to compare each argument with the target signature. Judging by the parameters, cer takes an int* body, or the bodies array, and yields a body-handle pointer. cet and cfs do the same job for topology handles at one and two levels of indirection. ceb is used for plain int counts and indices, cdy for class arrays and cec for the extreme vector. cpf handles the knit pattern struct, cnu the int** topols of fix_blends, and cfg the detail array of identify_details.

I will replace every one of these calls with a helper named after its target type. For body handles that means makepointerPK_BODY_t, for topology handles makepointerPK_TOPOL_t, and for class arrays makepointerPK_CLASS_t. Plain int pointers get makepointerint. The extreme vector, the knit pattern and the detail array get makepointerPK_VECTOR_t, makepointerPK_BODY_knit_pattern_t and makepointerPK_detail_t. The makepointer prefix already appears here for int** arguments, as in disjoin's bodies, so this matches the existing convention. I could add explanatory comments next to the short helpers, but the call sites would still read as noise.

Some names have to cover two levels of indirection. makepointerPK_BODY_t must accept int* for create_solid_block, find_knit_pattern and the others, and also int** for disjoin and absent_bodies. makepointerPK_TOPOL_t needs the same pair for topols and fault_topols. makepointerint has to cover both fix_blends' int** topols and the int* counts. I will rely on C# overload resolution by parameter type, and I need to confirm that each overload exists with the right pointer depth and return type. If one is missing, a call could still compile against the wrong overload only if the types happened to line up, so the compiler is the first check here.

Each new helper has to be a pure reinterpretation of the same address, exactly like the helper it replaces. Most of these pointers are outputs, such as body, topols, n_bodies, fault_index and extreme. Parasolid writes through them, so a copy or a marshalled temporary would silently lose the results. A null pointer passed for an optional output has to reach Parasolid unchanged as well. I will compare each old short helper body with its replacement before switching over.

The same short helpers are called from the other PK_BODY partial files: apply_knit_pattern, ask_children, ask_edges, simplify_geom, spin, sweep, subtract_bodies, imprint_curve and more. Those files have to change together with this one. Once every call site uses the descriptive names, the short helpers may be unused, but whether anything outside the BODY wrappers still calls them needs a look before they are removed.

A test should pin down that behaviour is unchanged across the kinds of pointer. It should check that create_solid_block writes back a non-zero body handle, and that disjoin returns a count matching the array it fills. create_solid_topology should round-trip the classes, parents, children and topols arrays. find_extreme should fill both extreme and topol. I would also call one wrapper with a null optional output pointer to confirm it still passes through unchanged.